When a wall or other collider sits between the orbit target and the camera, the camera often stays behind it. It only lands in front when the numbers happen to line up. The camera should always end up just in front of the blocking geometry, wherever it sits along the line.

Each frame the script clamps `distance` from the scroll wheel. It then linecasts from `target.position` to the camera's current position. On a hit it subtracts `hit.distance` from `distance`, which is wrong. The result depends on the old distance, not on where the obstacle is. With a thin box whose near face is 2.9 units from the target, the camera only lands in front if the old distance and the hit length happen to line up. With the face at 0.9, subtracting leaves the camera far behind the wall. The existing test probably only passed because its single wall position produced a plausible-looking 2.1. The right value is simply the hit length, so I assign `hit.distance` to `distance`. I also update the comment to match, since the result still carries into the next frame.

The test should become a theory over more than one wall depth. It should assert that `orbit.distance` equals the hit length, which is the wall's distance from the target minus half its 0.2 thickness. It should also assert that the camera's z matches. One thing to keep in mind is that the hit value is not re-clamped to `distanceMin` in the same frame.